Pressing F1 on the UIA workload report gives the wrong help page. It should open the topic that explains generating the optimize-indexes report, so users land on documentation that matches the screen they are working in.

Today initHelp sets hlpUIAReport's HelpNamespace from TSqlsvrCommon.GetSqlHelpFile(). It then calls THelpFile.AssignHelpTopic with HelpTopics.UIAReports. That topic is not the page users need for this report. The fix is to assign HelpTopics.Generate_Report_OI instead. The help file and the HelpProvider stay as they are, so only the topic ID changes. I am not adding a separate topic constant, because an existing HelpTopics entry already names the page I want. I still need to check that Generate_Report_OI really maps to a page in the SQL help file.

I am also adding a using for ZenmeMex.SQLSvr.Common. The calls stay fully qualified, so the file builds either way. The using probably fits with other files that now rely on types in that namespace, such as TSQL. A manual check should pin this down: open the report, press F1, and confirm the Generate Report OI page opens, not the UIA reports page.